On Linux under X11 the tree view cannot draw its blinking caret. Painting it relies on an inverting screen copy, and that is not implemented on X11. The caret should still show while the view's form is active, so users can see where they are in the tree.

Right now, when [rem] is 0 and p_IsActive holds, the caret is drawn with g.CopyFromScreen and CopyPixelOperation.DestinationInvert. That flips the pixels inside m_caret.m_scsRect. The existing comment warns that drawing it twice in one paint cancels it out. Under X11 this inverting copy is not implemented, so the caret does not appear. I could try to emulate the inversion by reading back pixels, but that adds complexity for a small blinking mark. Filling m_caret.m_scsRect with Brushes.Black is simple and works on every platform. With a solid fill, a double draw no longer cancels the caret. The catch is that a black fill can hide text on a white background, and on a RoyalBlue selected background the contrast may be poor. That needs a look.

The drag indicator uses the same DestinationInvert call, so it should become a fill too. A test should check that painting an active view with [rem] 0 puts dark pixels inside the caret rectangle, and that an inactive view leaves them alone.